The loader in Mummys_xml_script reads each mummy sheet (DustyMummy, EvilMummy, NormalMummy, ZombieMummy, MummyKing) into a local called `__object`. The name is hard to read, looks like a reserved or internal identifier, and says nothing about what the variable holds. Grunts_xml_script uses the same pattern. I want the local in every block renamed to something that says it holds the freshly deserialized data, and Grunts_xml_script changed the same way, so the two loaders stay consistent and easy to maintain. Loading behaviour must not change.

The loading method runs the same block once per mummy type. It sets `_FileName`, calls `LoadXML()`, and, if `_data` is not null or empty, passes `_data` to `DeserializeObject`. It keeps the result in a local named `__object`. If that local is already the target type, say `EvilMummy`, it is cast directly into the field `evil_Mummy`. Otherwise it goes through `Boo.Lang.Runtime.RuntimeServices.Coerce` with the target type and is then cast. The local appears four times per block: in its declaration, the type test, the direct cast and the Coerce call. There are five blocks, one each for DustyMummy, EvilMummy, NormalMummy, ZombieMummy and MummyKing.

Nothing is broken. The problem is readability. A double-underscore name looks like a compiler or framework identifier, and it is unclear why it was chosen. "object" also repeats the declared type instead of describing the contents. Anyone reading the file has to stop and work out what it means. I'll rename it `loaded`. That is short, it says the value has just come back from deserialization, and it clashes with nothing nearby. Each block declares the local inside its own `if` scope, so reusing the same name in all five is fine, just as `__object` was.

The code suggests a bigger cleanup: pull the repeated block into a single generic helper that takes the file name and target type. That would remove the duplication, but it changes the method's structure. It also touches how `_FileName` and `_data` are shared between calls, and the Coerce fallback would have to be checked carefully under a generic type parameter. I want a behaviour-neutral edit, so I'll rename only and leave the control flow, the casts and the Coerce fallback exactly as they are. The comments describing the empty-data default and the Coerce branch still hold, so they stay.

There are few edge cases because this is a pure rename. I need to update every use of the name inside each block. If I miss one, the code won't compile or, worse, will refer to a stale name. Since each local is scoped to its own `if`, no block can accidentally pick up another's variable. I should also check that no field or property named `loaded` exists on the class, because a local with that name would shadow it within the block. That still needs a look across the whole class.

The same pattern, with the same `__object` local, exists in Grunts_xml_script for NormalGrunt, GruntKing, AngryGrunt, ZombieGrunt and InsaneGrunt. I'll rename it there too so the two loaders read the same. Other `*_xml_script` classes probably follow this template as well. It is worth searching the project for `__object` and deciding whether to handle them now.

A test should confirm that behaviour is unchanged. With valid XML for each mummy type, the matching field should be filled with the deserialized values. With empty `_data`, the field should keep its defaults. If some test can make `DeserializeObject` return a different but convertible type, it should still reach the Coerce path and assign a value of the correct type.